The scene builder creates the world's Environment on the fly inside the manager setup, so the environment list only ever holds a throwaway instance that is not a saved asset. That instance also leaves the truck model and traffic signal model unset, so anything that spawns trucks or traffic signals from the environment has nothing to instantiate. I want the default environment to exist as a proper loadable asset, with the same materials and colours as today, plus empty truck and signal models. The EnvironmentManager should pick that asset up rather than a fresh in-memory copy.

Right now BuildManagers calls ScriptableObject.CreateInstance<Environment>() directly. It assigns new plain Materials to the road, tree, grass, line, side-road and ground fields, sets the base colour, and uses Set to fill in the level gauge colours and the obstacle head and back light colours. It then hands that one instance to EnvironmentManager's environmentList. Two things are off. The object lives only in memory while the scene is being built, so it is never a resource the game can load. And truckModel and trafficSignalModel are never assigned, so any code that instantiates them would probably get a null reference.

The file already has an Asset attribute pattern for producing resources, so I'll move the construction into its own static builder marked [Asset("Environments/Default")], returning the Environment. BuildManagers then only calls Resources.Load<Environment>("Environments/Default"). I could just add the two missing model fields in place and leave the inline construction, but that keeps the environment as a scene-time object, separate from how other assets here get authored. I also want a single place that defines the world's look. For the truck and signal models I'll use empty GameObjects named TruckModel and TrafficSignalModel. They are placeholders, but they are not null.

There is an edge case in that split. BuildManagers now depends on the asset having been generated under Resources before the scene is built. If it hasn't, Resources.Load returns null and the list holds a null entry. I probably need to check that the asset generation runs first. Also, the empty GameObjects are created inside the builder, so whether they are saved with the asset depends on how the Asset pipeline handles object references. That still needs a look. A test should load Environments/Default and check the colours and the materials. It should also confirm that truckModel and trafficSignalModel are non-null, and that EnvironmentManager's list holds that loaded instance.